The `FindControlLabelPosition` enum member `Left` is being renamed, so every designer file that still sets `LabelPosition` to `FindControlLabelPosition.Left` will fail to compile. All those forms need to keep building and keep their labels on the left, with no change in layout.

Right now the attachment type find control's designer code sets `findAttachmentType.LabelPosition` to `FindControlLabelPosition.Left`. Many other designer files in the UI project do the same, on find controls and on timespan or date-range controls. Once the enum member in `BaseControls` is renamed to `LabelLeft`, each of these references breaks the build. The label should still sit on the left at the same place, so every reference has to move to the new name.

I'll change only the enum member each designer reference points to. `LabelText`, `LeftSideOffset` and `Location` stay as they are, so the layout should not change. I need to check that the enum keeps the same underlying value for the left position, probably by keeping its order, in case anything stores or compares it as an integer. I also need a project-wide search for any leftover `FindControlLabelPosition.Left`, including in code outside the designer files. A test should confirm that a find control set to `LabelLeft` lays out its label just as `Left` did before.